The lazy start of Pyramid in Word and Excel, which runs the folder check, creates the CRM connection and logs in, is hand-written inside one ribbon handler. Other Word and Excel actions that need Pyramid should start and log in the same way, with the same missing-folder message. Otherwise the behaviour can differ between buttons.

The Word/Excel ribbon code currently checks whether `connect.Krut` is null before copying a document. If it is, the code reads `PyramidFolder`. When that directory does not exist, it shows "Pyramidmappen (...) kan inte hittas.\n\nStart av Pyramid CRM Connect avbryts." and returns. Otherwise it constructs `Pyramid.CRMKrut` and then calls `MakeSureIsLoggedIn`. This logic belongs to the connect class, not to one handler, because Word and Excel only start Pyramid when it is first needed.

I'll give the connect class an internal method that does the start and then defers to `MakeSureIsLoggedIn`, returning false if the folder is missing. The handler collapses to a single condition. The message text and caption stay identical, so existing expectations hold. The missing-folder case must not create `Krut`, so a later attempt rechecks the folder. The tests should pin down that clicking CopyToPyramid with a non-existent folder produces exactly that one dialog. They should also check that with a valid folder the copy is logged.